When a Neon file becomes active before it has ever gone through the normal file update, its car key is built by a separate, partial path that copies only the name and permissions. Such keys can end up different from keys of files seen first. Every file should get the same key setup, however it arrives.

Right now, when the chassis number changes, the code calls ResetMachine and looks up the key. If none exists, it creates one with GetCarKeyForChassisNumber(chassisNumber, true) and then calls UpdatePermissionsFromNeonFileMetadata and UpdateCarNameFromNeonFile itself. This repeats part of what UpdateFromNeonFile probably does for a file. That path likely does more, or may gain more later, so a file made active early gets a key built by different code. Rather than adding the missing steps to this copy, I will call UpdateFromNeonFile(neonFile) when the lookup finds no key, then read the key again and assign it to CarKey. That leaves one place that builds keys from a file.

Before doing this I need to check two things. UpdateFromNeonFile must really create the key for this chassis number, or CarKey will end up null. It also must not set the active file or CarKey again, which could recurse or undo the ResetMachine that just ran. A test should activate a file that has never been updated and check that its key matches the key UpdateFromNeonFile alone would produce, including name and permissions. A second test should confirm that activating a file whose key already exists does not rebuild that key.